On the delivery (分娩) screen, pressing F7 to confirm a newborn row with no sex (性別) entered behaves as if the save went through. The entered values are lost and nothing tells the user which field is wrong. The screen should instead show the error list naming the missing item and keep what was typed. Once the sex is filled in, the row should save normally.

In MEN100F010, chkDataRow returns MsgBoxResult.No when a newborn row has input errors. The Select Case branch for that result just does Return True, which is the same value that ends the routine when nothing is wrong. The caller therefore treats an invalid row as accepted, and the user gets no error report and no chance to fix it. I'll change the No branch to return False, so the confirm is rejected. When getErrCount() is not zero, it will also call nextErrForm(), which should bring up the error list and move to the faulty field. The guard on the count is there so the error form is never opened empty. The Cancel branch, where the data is unchanged, keeps falling through to the final Return True. I should still check that the F7 caller really stops on False and leaves the grid untouched.

The test opens MEN100F010 through MEN010F010 and enters a birth date and a weight of 3000 while leaving the sex blank. After F7 it waits for XCM020F010 and checks that the first row's ITEM_NM is "性別". It also checks that the weight field still reads 3000. It then sets cmb052MEN100F010 to "2", goes back, and asserts that MTI_CB_CHILD holds exactly one row, "1,2,3000".